Wiring a saved click handler takes the same four steps at every site: add the SavedClick component, add a Button, set the target, set the method name. That code is repeated for the random-ads buttons, shop price buttons and ranking rows. I want one shared way to do it, so the sites stay consistent and a new button cannot miss a field.

Right now, for each of OnClickWatchAds and OnClickQuit, the random-ads prefab creates a child object named from the handler with "OnClick" dropped and "Btn" added. It then adds a SavedClick to that child, adds a Button to the same object and stores it in click.button, and sets click.target to the RandomAdsReward offer and click.method to the handler name. The shop's PriceButton and the ranking row do exactly the same. I'll put a static Join(GameObject, MonoBehaviour, string) on SavedClick that performs those four assignments. Each site then becomes one call. I prefer this over an extension method or a base class because SavedClick already owns the three fields.

The behaviour has to stay identical. The Button must land on the same GameObject as the SavedClick, and the child names must not change. Join returns void because none of the sites uses the component afterwards. In the ranking row, the RankingView and its nickNamePanel are now created before Join adds the SavedClick and Button, where before they were created after, so that order changes.

A test should build the random-ads prefab and check that WatchAdsBtn and QuitBtn each have a SavedClick whose button is their own Button, whose target is the offer, and whose method is the matching handler.